Standard levels 4–6 currently have no working level elements: no lasers, trampoline, gravity field, button, bullet trigger, physical crates, rocket or hinged lamp. Those levels should be built with these interactive elements so that world 2 plays as designed and its behaviour can be tested.

The scene setup builds the lose panels, then registers Standard levels 1 through 6 and Hostage levels 1 through 4 as prefab resources. Optional content is attached through partial hooks such as RegisterMoreModes and RegisterKillingSpree, which compile away when nothing implements them. The world 2 elements need some shared prefabs, such as a joint sprite resource and particle prefabs for sparks and rocket explosions. These have to exist before any level prefab is built, because a level that spawns an element may need to reference them. I will follow the existing pattern and add one more partial hook, RegisterLevelElements, called just before the RegisterLevel loops. Registering inline in this block would clutter it, and calling it after the loops risks a level being built before its dependencies exist.

The elements themselves live in a separate partial file that also implements a per-level hook keyed on mode and id. If that file is left out, the partial call compiles to nothing, so the core build is unaffected. Tests should load Standard levels 4, 5 and 6 and check the element behaviour. For the lasers, that means their length, the interaction sounds when something cuts the beam, and crates being destroyed. For level 5, it means the trampoline bounce and break, the gravity field cycling while enabled, and the button firing its linked action once.